The end-to-end test class is currently framed around "jobs". That word means little to a reader and does not match how the tests are organised, which is one test for each use the library offers, run through Robo2DBManager. The test suite should describe itself in terms of uses instead of jobs. Both the class that holds those end-to-end tests and the rules-level tests that point to it should speak that language consistently, so that anyone reading the suite sees the intended structure without guessing what a "job" is.

The end-to-end class is being renamed from JobTests to UsageTests, and its summary now speaks of one test for each use the library offers. RuleTests still depends on the old name in two places and in its own wording. Its class summary says it covers the rules, branches and error paths "that the jobs rest on". Two of its facts call JobTests.Valves() to get a ValveCompoundConfiguration. One is the AppliedCompoundsTable constructor test that takes Valves[0]. The other is CreateAnalysisROIData_FromAppliedCompoundsTakesClampCurrentFromConc1, which passes the configuration to GetAppliedCompoundsEntries. Once the class is renamed, both calls would fail to compile.

I will point both calls at UsageTests.Valves(). I considered moving Valves() into a shared helper such as TestDatabase, which would stop RuleTests depending on another test class. But that widens the change beyond a naming fix, so I will keep the shared internal static method where it is. I will also reword the summary to "that those uses rest on", so it matches the new wording of the sibling class.

The test behaviour does not change. The assertions on valve, timestamp, Gilson slot, compound name and concentration unit stay the same, and so do the ROI expectations. This is only a rename, so no new test is needed. The check is that the project builds and the existing facts still pass. I should probably also search the rest of the test project for any remaining JobTests references or "job" wording.